Length units are named inconsistently across the harness code: UCLS_LENGTH here, and Length, LINEAR_MILLIMETERS, UNIT_CLASS_LENGTH, tLENGTH, lengths and DIST elsewhere. The offset field's default text should use the project's single length member, UNIT_CLASS.LENGTH, so the code agrees on one name.

This designer command seeds _actOffsetVal with zero, formatted by ConvertProp.ValueToString in the user's default length unit at full precision (int.MaxValue, last flag true). It refers to the unit class as UNIT_CLASS.UCLS_LENGTH in both places: the class argument and the GetDefaultUnit lookup. Other callers spell the same idea differently, and the shared member is now UNIT_CLASS.LENGTH. Leaving UCLS_LENGTH here would keep the naming split, and probably stop the file from building once only LENGTH is left.

I will swap both references and keep the value, precision and flag as they are, so the field still starts at zero. The comment already describes the intent correctly. I am not adding an alias for the old name, because that would bring the inconsistency back. A test should check that the initial text matches zero in the default length unit, as it did before the rename.